Sample-source validation in the JALSALIA chemistry handler breaks on sample rows whose sample_source is empty. The checks for ERR40 through ERR44 compare that cell to "Field", and an empty cell does not compare cleanly, so the check can fail instead of judging the row. Separately, editing lab_qualifiers or organic_yn in the result grid does not recheck the reportable result cell, because that dependent cell is not found. I want blank sources treated as "not Field", and edits to those columns to recheck reportable_result. Without this, loading or editing an EDD gives unreliable errors.

ERR40 through ERR44 all follow one pattern. Each handler reads row("sample_source") and compares it with "Field". If that is true and the named column (sample_delivery_group, sample_date, sample_time, sent_to_lab_date or sample_receipt_date) is DBNull, it adds the error on that column. Otherwise it removes the error. The comparison is made on the raw Object coming out of the DataRow. When sample_source holds a string, late-bound equality works. When the cell is DBNull, which is ordinary for an optional column, the late-bound "=" between DBNull and a String probably throws an invalid-cast error instead of returning False. So one blank source can break validation for the whole row, or fail the column-change event outright.

The fix is to compare the value as a string: row("sample_source").ToString = "Field". DBNull.ToString gives an empty string, so a blank source compares unequal. The handler then falls into the Else branch and removes the error, which is the right outcome for a row that is not a Field sample. I could add an explicit Is DBNull.Value test before each comparison, or use Convert.ToString. ToString is the smallest change, keeps the five handlers identical, and still compares exactly against "Field" as before. I also want to check whether other rules or the map functions in this handler compare sample_source the same unsafe way. IsFieldSample and IsLabSample are candidates. If they do, they need the same treatment so the load and the map agree.

The second problem is in the after-cell-update dispatch. For "lab_qualifiers" and "organic_yn", the code asks the row for Cells.Item("reportable_results"). The other calls there use the exact column keys, and I expect the actual column is reportable_result, singular. I need to confirm that against the schema before relying on it. With the wrong key, the lookup probably throws or finds nothing. Then an edit to either column never rechecks the reportable result cell. Depending on the order, organic_yn may not be rechecked either, because the failing call comes first for lab_qualifiers. Correcting the key in both cases fixes both paths. The other calls in those cases (organic_yn from lab_qualifiers, lab_qualifiers from organic_yn) stay as they are.

I am not changing the shape of the rules. Only the comparison and the cell key change. The error codes, the column each flag is attached to, and the add/remove structure all remain the same. That keeps the error strings that downstream code and tests match on, such as "sample_delivery_group ERR40", stable.

A test should pin down both behaviors on the example EDD. On sample rows, changing sample_source from Field to Lab should clear ERR40 on sample_delivery_group. Setting a row to Field should raise exactly ERR40 through ERR44 on the five named columns wherever those columns are empty. It is also worth loading the package with a blank source somewhere and checking that validation completes. For results, a test should edit lab_qualifiers and organic_yn on a row without any exception. It should then assert the full set of remaining errors, so it shows the dependent rechecks ran. A follow-up edit to result_value should show the error list changing as expected.

Edge cases: a source with surrounding whitespace or a different case still will not match "Field". This change does not touch that behavior, so the tests should use the exact value. Also, ToString on a non-string value, such as a number entered by mistake, now compares as text instead of throwing. That seems reasonable for a validation rule.